The program builds its resource and language paths with Windows backslashes, such as the default data folder "data\", the language folder "lang\", and each language's texts.txt and help folder. On systems where the backslash is not a directory separator, translations, help pages, splash skins and images fail to load. Paths should use forward slashes so the program finds its files on every platform.

In this file the config default for DataPath is the literal @"data\". The localization class keeps Path as @"lang\". The Localize setter looks for Local(Path + value + @"\texts.txt"). On a platform where the separator is "/", these strings name files with a backslash in the name rather than subfolders. So File.Exists fails, the table stays empty, and every Text call falls back to the Spanish key. The same pattern appears elsewhere: help paths built as Path + Localize + @"\", splash skins under "data\", the free.jpg and PS.jpg images, and the background bitmaps. I could switch to Path.Combine, but these values are stored as prefixes and concatenated with plain "+" throughout, and the help windows take a Path that must end in a separator. Forward slashes are also accepted on Windows, so swapping the literal separator is the smallest change that keeps every concatenation site working. That includes the doc comment on the localization class.

One edge case is a saved DataPath. Since get("DataPath", ...) only supplies a default, an existing config may still hold "data\". That probably needs a look or a normalizing step. A test should set Localize to a non-base code with a lang/<code>/texts.txt present and check that Text returns the translation. It should also check that the DataPath default ends in "/".